The coin-spawning switch in CoinsSpawner is cluttered with casts on every Instantiate call. Almost every line both casts the result to GameObject up front and then applies "as GameObject" to it as well, and case 1 uses only the up-front cast. The double form is confusing to read: it is unclear which conversion is meant to matter, or whether a failed cast is supposed to give null or throw. I want each spawn line to read as a plain instantiation. Behaviour must not change: the same prefabs, positions and push directions for every case.

The spawner picks a case from 1 through 9 in a switch. Each case creates a few coins at spawnPos with Quaternion.identity and calls JustSpawned on each coin's CoinLogic with a horizontal push vector. Cases 1 to 4 use only coinObj[0]. From 5 upward, the comment says some of those are swapped for coinObj[1] while the 3- or 4-coin layouts are kept. The only problem is how each result is turned into a GameObject. Case 1 uses a single explicit cast. Every other line does an explicit (GameObject) cast and then also applies "as GameObject". After the hard cast the "as" can never do anything, and the pair hides what the author meant. A reader could think a failed conversion gives null, but the hard cast would throw first.

My plan is to drop both casts and let Instantiate return its type directly. Unity's generic Instantiate overload takes a T original with a position and rotation and returns T. If coinObj is declared as a GameObject array, the call returns GameObject without any conversion. I still need to confirm that declaration outside these cases. If it turns out to be an Object array, the generic overload would return Object and the assignment would not compile, and I would rather find that out from the compiler than keep a cast that hides it. I will not switch to "as GameObject" alone. That would turn a wrong prefab type into a silent null and a NullReferenceException on the next GetComponent call, which is worse than either the current hard cast or a typed call.

I will treat every case the same way, including case 1, which only had the single cast. That way all the spawn lines match, and the next person has no variant to puzzle over. I will not fold the repeated instantiate-then-JustSpawned pairs into a helper or a table of offsets here. That would change the shape of the method and make it harder to check that behaviour is untouched. The task is only about the casts.

For edge cases, I need to keep every argument exactly as it is: the coinObj index per line, spawnPos, Quaternion.identity, and each push vector. That includes the 0.5 axis vectors and the ±0.354 diagonals that the comment ties to 0.5/√2. The order of instantiation within each case must also stay the same, in case anything depends on creation order. The explanatory comments in cases 3 and 5 should stay where they are. If any prefab lacks a CoinLogic component, the GetComponent call fails exactly as before, because that part of each line is not touched.

Nothing else in the file should need editing for this. The switch parts outside these cases (the head and any default branch) probably also deserve a quick look for the same cast pattern, so the style is consistent throughout. I should also check that nothing else calls Instantiate on coinObj with a different element type in a way that relied on the cast.

A test, for example a play-mode test, should pin down that for each count from 1 to 9 the spawner creates the expected number of coins. It should check which of coinObj[0] and coinObj[1] each coin came from, and which push vector reached JustSpawned. For example, case 1 gives one base coin pushed along positive x by 0.5, and case 9 gives three coinObj[1] coins with the 0.5 and two diagonal vectors. Since this is meant to change no behaviour, the key proof is that the project compiles and these counts and vectors match what the existing switch already produces.